Two small spots in the serial port code are needlessly roundabout. When opening fails, the code falls back to 9600 baud by converting a string. The 0..65534 range check also uses a non-short-circuit AND. Both should be written plainly, with unchanged behavior, so the code is easier to read.

When the port fails to open, the code shows the message box, puts the port back on "COM1", and sets BaudRate through Conversions.ToInteger("9600"). That runtime parse of a constant string only yields 9600, so I can assign the integer literal. The result is the same value without the conversion call. I leave the comment and the COM1 assignment as they are.

In the send path, ZSend comes from Conversions.ToInteger(TextBox3.Text). It is then checked with ZSend > -1 & ZSend < 65535 before BitConverter.GetBytes. Both operands are plain comparisons with no side effects, so switching to the logical && changes only evaluation, not results. Out-of-range values still throw OverflowException into the existing catch, and the bounds stay exactly the same. A quick check should confirm that 0 and 65534 are accepted, -1 and 65535 take the catch path, and 300 still produces 0x2C, 0x01 on a little-endian machine.